If the plugin-params file is locked by another process when the app first reads it, the app sees an empty store. The next save then writes out only the new entry and silently wipes every previously saved one. Saved plugin settings must survive this: a save after a failed read should keep the entries already on disk.

PluginParamsStore keeps a static `_cache` that is filled on first load from the plugin params JSON file under the app data subdirectory. Probably a failed read, such as an IO exception on a locked file, is treated like a missing file. The cache then becomes an empty dictionary and is marked loaded, and Get returns null. A later Save adds one entry to that empty dictionary and rewrites the whole file, which drops everything that was there. Returning null from Get while the file is locked is acceptable. Persisting that empty view is not. So I need to either leave the cache unloaded when the read fails, so that the next access (including Save) tries again, or have Save re-read the file and merge before it writes. Retrying the load lazily fits the existing cache design best. The store code still needs a look to confirm exactly how load errors are handled today.

The test has to pin this down. It saves a "keep" entry and clears `_cache` through reflection to act like a fresh process. It then opens the file with FileShare.None and checks that Get returns null while the file is locked. After releasing the lock it saves an unrelated shadow-tls entry, clears the cache again, and checks that the "keep" host still reads back. Reflection is a bit brittle, but no public reset exists, and adding one just for tests isn't worth it here.